The simulated-actual bill calculation refers to scenario, pricing-mode, TOU-type, unit-system and variable-charge values by names the shared data model does not seem to use (for example `SimulatedActual`, `PresentationRates`, `BlendedRates`, `PowerFactor`, `SI`, `RatchetDemand`). The business-logic layer should use the model's own names so the project builds as one. Behaviour must not change: each branch should still fire for the same pricing mode, TOU type and charge kind it handles today. Nearby pricing and rate code has the same mismatch and needs the same alignment.

This class builds a simulated-actual `CalculatedBill` from each source bill. It tags the bill and each item with `ScenarioType.SimulatedActual`. It prices demand and consumption in one of two ways. Under `PricingModeKind.PresentationRates` it uses the rate service. Under `BlendedRates` it uses `costService.GetBillAvgUtilityRate`. It builds a power-factor item keyed by `TouType.PowerFactor`, with hand-built kWh and kW units that use `UnitSystem.SI`. It handles the `VariableChargeType.RatchetDemand` case and adds variable charges only in the presentation-rates mode. These member names probably don't match the enums in `Sytebex.Data.Model`. The new tuning constants written against that model use `UnitSystem.Ip`, which suggests the model spells its members `Si`/`Ip`, `PF`, `SimActual` and so on. So the fix is to rename references, not to change logic.

The mapping needs care. The rate-service branch becomes `UtilityRate`, and the average-utility-rate branch becomes `AverageUtility`, which matches what the blended comment already says it does. The cost service needs the same change: `FromSourceTotalBill` maps to `AverageTotal`, `FromSourceBill` to `AverageUtility`, and `RawUtility` also to `UtilityRate`. Two old names therefore meet on one new member in each of two pairs. I still need to check that the model really has only these modes. Otherwise two distinct behaviours could merge without anyone noticing. Within this file the mapping is consistent. Each `PresentationRates` test becomes `UtilityRate`, including the billed-demand add condition. That matters because the comment there says the condition must match the one in the demand method, or a null item gets added. If one site were renamed differently from the other, that null-item bug would come back.

`VariableChargeType.RatchetDemand` becomes `Static`. The comment under that case still talks about ratchet demand, with no per-period usage and the result booked to the charge's period or SumMax. I should confirm that `Static` is the model member covering that charge kind. A wrong pick here would send charges to the wrong switch arm with no compile error. In the rate service, `TouPeriod.MaxDemand` becomes `TouPeriod.SumMax`. Stored period 0 stands for the max-demand period, so I should check that `SumMax` carries the meaning the code assumes.

I could add aliases or a translation layer between the business-logic names and the model's names. That would keep two vocabularies alive and hide mismatches like the ones above. Renaming at each use site against the model's real enum is simpler. It also lets the compiler catch any reference I miss.

Other sites need the same treatment. The cost service changes its min/max visibility, monthly maximum/minimum and per-bill rate branches, with `PricingMaximumKind.Manual` to `MonthlyMaximum` and `PricingMinimumKind.Manual` to `MonthlyMinimum`. The rate service changes its power-factor and demand-period checks. Other files probably reference these names too, such as views, jobs and reports. A full build will list them.

Tests should pin down the branch behaviour by mode. Under `UtilityRate`, demand and consumption costs should come from the rate service, variable charges should be added, and the billed-demand item should be added when relevant. Under `AverageUtility`, costs should come from the average utility rate, and a missing rate should give zero cost. A power-factor item should appear when the bill has `PF` periods. Its cost should fall back to the source bill's PF cost when the rate service returns null. `CalculateAllBillsCost` should receive `ScenarioType.SimActual`. A static variable charge should be booked to its period, or to SumMax when none is set.